The chromatogram report crashes with a null reference when a component has mass trace settings but no quantification peak assigned. The report should render anyway, treating every listed trace as a confirmation trace when no quantification trace exists.

In the confirmation-count loop over component.MassTraceExtractionSettings.MassTraceSettingsList, the code compares QuanPeak.Id against each trace's Id to skip the quantification trace. Earlier in the method a null check on QuanPeak exists, but this loop dereferences it directly. So with a null QuanPeak and a non-empty settings list, the first iteration throws. With an empty list the loop body never runs, which probably explains why this went unnoticed.

I want the smallest fix: guard the comparison with a QuanPeak null check inside the same condition. With no quantification trace there is nothing to skip, so every trace should count toward confirmationCount and the confirmation numbering. I could skip the loop entirely when QuanPeak is null, but that would drop all confirmation traces, which is wrong. A test should cover a null QuanPeak with several traces, checking there is no exception and that every trace is counted. It should also check that a set QuanPeak is still excluded as before.